Objects created in quick succession can end up with the same ID. The random part comes from a generator seeded with the clock, so two objects of one type made within a single clock tick collide. IDs must stay distinct, however fast objects are created.

Right now GenerateID builds a fresh Random on every call, seeded with (int)DateTime.Now.Ticks. It then takes Next(10000,100000) as the five-digit random part before the type switch picks the prefix. When two calls land in the same tick they get the same seed and the same number. If the type is also the same, the two IDs are equal. This is easy to hit when objects are pasted or built in a loop. A finer or mixed-in seed would only make the window smaller.

I'll keep one static Random, created once, and have every call draw from it. That way consecutive calls advance a single sequence instead of restarting it. The 10000–99999 range and the prefix logic stay the same. Random numbers can still repeat by chance, so this is not a uniqueness guarantee; whether callers check for duplicates still needs a look. Random is not thread-safe, but ID generation probably runs on the UI thread. A test should call GenerateID many times in a tight loop with one type and check that the IDs are not all equal.